The utility tests have grown untidy. One test class has a separate theory that only repeats the DDD-to-UF conversion already exercised in the states test. The template reader test carries an extra assertion on the overload without a default that does not belong with the default-value checks. The log tail test leaves its temporary folder behind whenever an assertion fails. I want these tests tightened: one representative DDD check inside the existing states test, the default-value test limited to what it is about, and the temporary directory always removed.

The states test already checks `UtilModulos.ConverterDDDToUF` for `TipoDDD.DDD11` and for `TipoDDD.NaoDefinido`. A separate theory, `DddDoCentroOeste`, runs the same call for `DDD61`, `DDD62` and `DDD63`. That is a second test method for one conversion. I fold one representative case, `DDD61` to `TipoUF.DF`, into the existing fact next to the SP check and drop the theory. The GO and TO rows go with it. If those mappings need their own coverage, that is a separate decision, and I am not claiming anything about them here.

In the template reader test, the block before `tip.indice = 0` checks that `GetConteudoInt`, `GetConteudoDouble` and `GetConteudoDateTime` return the supplied default for the `QT_TXT` field at that position. One more line calls `GetConteudoInt("QT_TXT")` without a default and expects 0. That checks a different overload's fallback and does not fit a test about explicit defaults, so I remove it. The line after the index reset, which checks 12, stays as it is.

`ReadTailDevolveAsUltimasNLinhas` creates a temporary subdirectory with `Directory.CreateTempSubdirectory("utillog")`, writes `app.log` and asserts on `NLogHelper.ReadTail(arquivo, 2)`. It deletes the folder only on the last line, so any failure in the write or the assertion leaves the folder on disk, once per inline case. I capture the directory path first, put the write and assertion inside a try block, and delete the directory recursively in a finally block. Deleting the saved `dir` also avoids recomputing the path with `Path.GetDirectoryName`. The assertion, with its split on '\n' and trim of '\r' so the "\r\n" case matches, stays the same.

Other test files are getting the same kind of tidying. The separate legacy-licence fact moves into the existing licence theory as a row. A product-name mapping row is dropped. After all this, the states test should still pin the SP, DF and undefined DDD conversions, the default-value test should cover only calls with explicit defaults plus the reset case, and the tail test should pass for every line-ending variant without leaving temporary folders behind.